The hotkey detail text in the recorder options uses three position/length trackers named poslen1, poslen2 and poslen3, both in the helper that builds the text and in the code that bolds the key names. Nothing in those names says which hotkey each one belongs to. A reader has to match them up by the order of the if-blocks, which makes it easy to bold the wrong range or mix them up while editing. The names should say which hotkey each range is for: pause/resume, stop, and toolbar show/hide. The behaviour should not change.

Today GetHotkeyDetailText builds a multi-line string from up to three configured hotkeys. These are AppConfig.HotkeyRecPauseResume, AppConfig.HotkeyRecStop and AppConfig.HotkeyRecToolbarShowHide. For each one that is not an empty string, it appends a localized label and a space. It then records Pos as the current StringBuilder length, appends the key name, and records Len as the length of that key name. The first two entries end with a newline. The last does not, so the text has no trailing empty line. The caller assigns the result to lblHotkeyDetail.Text. For each tracker whose Valid is true, it selects that range and sets SelectionFont to Fonts.Font14Bold.

The problem is only about naming. The three ref parameters and the three locals in the caller are called poslen1, poslen2 and poslen3. Which hotkey each belongs to depends on the order of the if-blocks in the helper. That order is not stated anywhere a reader of the caller would see it. If someone reorders the blocks or adds a fourth hotkey, numbered names invite mistakes, such as a tracker filled by one block being read as if it were another.

I am going to rename them after the hotkey each one tracks: pauseResumePosLen, stopPosLen and toolbarPosLen. I will use the same names for the ref parameters and the caller's locals, so the link from definition to use is obvious. I considered returning a small collection, or giving HotkeyTextPosLen a tag for which hotkey it describes. That would touch the shape of the struct or class, and possibly other users of it that I would have to check. It is more than this needs. The three ref parameters already fit the fixed set of three hotkeys well. A rename keeps the signature shape and call site the same and changes only what the names tell the reader.

Since this is only a rename, the edge cases should behave exactly as before, and I want to make sure I don't change any of the logic by accident. An empty hotkey string still skips its block, so its tracker keeps whatever state new HotkeyTextPosLen() gives it. Valid probably depends on that, and the doc comment says a skipped entry leaves its range invalid. Pos is still taken after the label and space are appended. The order of the if-blocks, the newline handling, and the fact that the text is assigned before any Select call all stay as they are. The comments explaining those points stay too.

Nothing outside this method and its single caller should need to change. The method is private to this class, and C# ref arguments can still be passed by name. Still, I should search the project for any other caller of GetHotkeyDetailText, or any named-argument use of poslen1 and its siblings, before I call it done. I should also check whether the doc comment above the helper refers to the old numbered names. Its visible tail does not, but the earlier lines need a look.

A test, if one is practical here, should pin down the mapping that the new names promise. With all three hotkeys set, the substring at pauseResumePosLen.Pos with length pauseResumePosLen.Len should equal HotkeyRecPauseResume. The same should hold for stop and toolbar. With one hotkey empty, its tracker should report not Valid while the others still line up with their key names. It should also confirm that the text does not end with a newline.